After a megastomp lands, the character can stay stuck in the Megastomping state if the player was holding crouch or trying to drop through a platform and that move was refused. Landing should always leave the character Walking or Idle so normal movement resumes.

When the stop happens while grounded, the code runs one if/else chain to pick the next state. Earlier branches handle crouch or descent. The last branches change to Walking if horizontal movement exists and `CheckInput(Walking)` holds, or to Idle if `_controller.IsInWater` is false. Once a crouch or descent branch is chosen, the later branches are skipped. If that crouch or descent is then refused, nothing else changes the state, so `_movement.CurrentState` is left at Megastomping and the character seems frozen in the stomp.

I don't want to rework each crouch or descent branch to report failure, because I would need to know exactly how those abilities refuse. Instead, after the chain I check whether the state is still Megastomping and, if so, run the same Walking/Idle choice again. That keeps the existing in-water condition, and whether the water case still needs its own handling needs a separate look. A test should land a megastomp while holding down where crouching is refused. It should expect Idle, or Walking when horizontal input is held.